The main window has a messages panel, with a box for writing a message, a send button and a text area for the conversation, but none of it does anything. Typing a message and pressing send neither sends it nor shows it, and messages from other users never appear. The button for registering (Button37) also does nothing when clicked. Users should be able to post short messages and see the recent conversation refresh on its own, with each line showing its time and author. They should also be able to open the registration dialog from that button.

Right now MainForm opens its self-contained dialogs through OpenDialog_Click, which maps each button to a factory in a dictionary and shows the form modally. Button37 is not in the Handles clause or in that dictionary, so clicking it has no effect. MainTimer_Tick only calls RefreshLists when RandomHelpers.MapIndex reports a finished region set. Nothing handles btnSendSqueak, and nothing ever writes to rtbSqueaks. TransferController already has its timers wired, and it now gets Send and Fetch, but MainForm holds no instance of it.

Registration is the simplest part. RegistrationForm loads its last registration, checks its own fields and submits on its own worker thread. That is exactly the kind of dialog the OpenDialog_Click comment describes, one that keeps its choices in its own fields. So I add Button37 to the Handles clause and map it to New RegistrationForm in the dictionary, rather than writing a separate handler.

For messages, MainForm gets a Friend TransferController field named Transfer. Its CheckTimer presumably drives periodic fetches. Results arrive through ReceiveTimer_Tick, which appends rows past LastSequence, drops the oldest once Total reaches MaxItems, and sets IsDirty. I could have the controller raise an event or touch the text box itself. But MainTimer already ticks on the UI thread, so polling IsDirty there keeps the controller free of any reference to controls. When the flag is set, I clear it first and then rebuild rtbSqueaks from indices 0 to Total minus one, joining lines with vbLf. Each line is the timestamp formatted with "g", the name, a colon and the message. Total appears to be a Long, so it needs CInt for Enumerable.Range. Rebuilding the whole text each time is fine, because the buffer is capped at MaxItems. The send handler ignores text that is empty after trimming, passes the untrimmed text to Transfer.Send, and clears the box. SentTimer_Tick then triggers a Fetch, so the sender's own message shows up without waiting for the next interval.

A test should confirm three things. First, messages sent through txtWriteSqueak and btnSendSqueak appear in rtbSqueaks. Second, a fresh TransferController fetches them in order with the expected LastSequence. Third, a repeat fetch with no new rows leaves IsDirty false and Total unchanged, which shows that sequence filtering prevents duplicates. For registration, clicking Button37 should open RegistrationForm showing "Not registered". Missing fields or an e-mail without "@" should keep it unvalidated. After a valid submit, reopening the form should show the stored e-mail and a license text starting with "Registered". Each test should point the settings at a fresh service or server name so runs do not interfere with each other.